On a fresh database, each program event gets a default script, but the override in it has a mangled name: the first two characters of the event name are cut off. The script is also saved as signed rather than released. The defaults should override the right hook under its real name, be released, and run when their event fires.

When the default script for each program event is generated, the method signature is built as "public override" plus the return type plus functionName[2..]. The comment assumes every event name starts with an "On" prefix, but the enum names do not seem to have one. So DeleteProposal comes out as "leteProposal", which overrides nothing. Any name shorter than two characters would also make the range throw. The base method being overridden is already at hand as methodInfo, so I'll take its Name directly rather than trim the enum string. That removes both the guess about a prefix and the length limit. The same generator saves the new default as CustomScriptStatus.Signed. I'll switch it to Released, since event scripts probably have to be released to be picked up. I still need to check how scripts are loaded and run by status.

A test on a fresh database should pin down three things. The DeleteProposal default must contain the exact DeleteProposal override signature and appear in the ProgramEvent script list. The default CreateNewElementId script must still yield no id. Once a released CreateNewElementId script is saved, GenerateNewElementId must return its value.